In the timeout test that drives each change operation against a slow server, the reflection lookup of the private "com" field on KGnDivip runs again on every loop pass, even though its result never varies. The lookup should happen once, so the test reads more clearly.

The test builds an array of change actions, one calling EjecutarSQL and one calling AS_ApplyUpdates. It loops over them, logging in each time, shortening the channel's OperationTimeout to one second, and checking that a COMException is thrown against SlowServer. Inside the loop it calls typeof(KGnDivip).GetField("com", NonPublic | Instance) on every pass. That FieldInfo describes the type, not the instance. It is identical on every pass, so repeating the lookup adds noise and suggests to a reader that it depends on Login().

I will move the FieldInfo declaration above the foreach, next to the changes array. The GetValue(component) call and the cast to IContextChannel stay inside the loop. Login() probably replaces the channel object stored in "com", so reading the value must still happen after each login. Only the metadata lookup gets hoisted. The test's assertions do not change. It should still check that both operations fail with a COMException on timeout.